In delta extraction, the configured map function doesn't transform rows. It only drops the rows for which it returns null, and the rest pass through unchanged. Delta output should carry the mapped rows, as a normal extraction presumably does, so both paths produce consistent data.

When there is no unfold delegate and `dlg` is set, the delta path calls `MapearDados(data)`. That iterator calls `dlg(linha)`, checks the result for null, and yields the original `linha`, so the mapping result is thrown away. The comment above the call says this outright and treats the delegate as a filter. That is the cause: any column renames, computed fields or type conversions a user writes in the map function never reach delta output. The fix is to keep the delegate's result and yield it whenever it is non-null. This still calls `dlg` only once per row, where today the check evaluates it and the result is discarded. Null still means "drop the row", and an unfold delegate still causes the map delegate to be ignored.

I also need to update the comment so it describes replacement rather than filtering. The mapped rows then feed the key-based delta comparison. Because of that, the mapped shape must still contain the key columns, and I should check whether the downstream code or other callers of `MapearDados` assumed the original row type.

A test should run a delta with a map that alters a value and returns null for some rows. It should assert that the altered values appear in the output and the null rows are absent.